The same three-line sequence appears twice: once when reopening a cancelled message, and once when a dropped .msg file is handled. It removes the utility processing grid and makes sure the standard loader grid is present. Because the copies can drift apart, I want one shared way to switch back to the email view, with no change in behaviour.

In two places the code switches the visible grid the same way. It removes UtilProcessWindow from Universe.Children. Then, only if AppLoader is not already a child, it adds AppLoader. One place is the cancelled-message path, just before ProcessOpenAs is awaited on cancelledMessage.Path. The other is the drag-and-drop branch that handles a file whose FileType is ".msg", compared without regard to case. The drop branch has a comment explaining the intent; the cancelled-message branch has none. I want a single private helper that carries that comment, placed next to the existing code that removes AppLoader, and both call sites should use it.

The Contains check has to stay. Without it AppLoader could be added to Universe.Children a second time when it is already there. Removing UtilProcessWindow when it is not a child looks harmless, but I should confirm that for this collection type. The helper has to leave the order of operations unchanged: remove first, then add. Nothing else needs to change. A test should check that after either path, AppLoader appears exactly once in Universe.Children and UtilProcessWindow is absent, both when AppLoader starts out present and when it starts out missing.